Several identifiers in the restore code are misspelled or unclear. The retry helper on the utility object is spelled RetryAttemptExcedded, and a local in the parent-web lookup is called tUplele. Other files have similar slips, such as GetListItemFormMetaInfo, Composedlook, BakupInstGuidMap, availableVifFields and tplCLientContext. These names are hard to read and to search for, and the misspelled public-facing method is called from tests as well. I want them renamed to correct, descriptive spellings everywhere they are used, with no change in behaviour.

In GetClientContextWebParent, the method builds a Tuple<string, ClientContext, bool> in a local named tUplele and returns it. When the web loads, the tuple holds the web Id, the client context, and whether CheckTargetUrlForRootUrl matched. Otherwise the local stays null. The retry loops in that method, and the survey restore catch block further down, call utility.RetryAttemptExcedded and break or rethrow once it reports the limit is reached. Nothing here is broken in behaviour. The problem is purely the names. "Excedded" is a misspelling, and tUplele tells a reader nothing about what the tuple holds.

I rename the local to parentWebEntry, because it is the parent web's entry that gets returned. I rename the retry method to RetryAttemptExceeded. The method has to be renamed at its definition, and every caller must move with it in the same change, or the build breaks. That means the other restore code that retries on IOException and WebException, and the unit tests that assert the retry counting. I would rather rename outright than keep the old spelling as an alias. An alias would leave two names for one thing and keep the typo searchable forever.

The same pass covers the other slips elsewhere. ListTemplate.Composedlook becomes ComposedLook, which means renaming the enum member itself, so every reference to it still needs a look. Every overload of GetListItemFormMetaInfo, the two-argument form, the time-zone form and the form taking a connection and context, becomes GetListItemFromMetaInfo, along with their callers. The locals BakupInstGuidMap and availableVifFields and the parameter tplCLientContext are renamed too. All of this is a compile-time rename. The existing retry tests, now calling RetryAttemptExceeded, should keep passing with identical assertions, and that shows the counting and limit behaviour is unchanged.